Configuring the API SDK with the PlayerPrefs token storage mode fails at start-up with "Invalid Token Storage", because only session storage is accepted. Tokens should be kept across app restarts on devices that have only PlayerPrefs. The master-server region client also points at a fixed development address instead of following the configured environment. The join-world client is never created. Code that listens for sign-in is not told when a login completes. All of these should work from the configured environment, the same way the other service clients do.

Two places in this class build the SDK from a config, and each has the same switch on `TokenStorageMode`. Only `SessionStorage` produces an `ITokenStorage`; any other value falls to the default and throws "Invalid Token Storage". In both blocks, `MasterServerRegionApiClient` gets a literal GraphQL URI pointing at a fixed private address. Every neighbouring client resolves its URI through `EnvExt` from `config.Env`. So any build that is not on that one network can't reach the region service, and switching environments does nothing for it. No join-world client is constructed at all.

For storage, the `TokenPlayerPrefsStorage` class stores the serialized `TokenInfo` under one PlayerPrefs key and clears it on `Clear`. I only need to add a `PlayerPrefs` case that instantiates it, in both switches. The two blocks duplicate each other. Folding them into a shared helper would be cleaner, but that is a wider refactor than this needs. I'll keep them parallel and make each edit twice so they don't drift. If I fix only one, whichever entry point uses the other still throws.

For the master server, `EnvExt` has a `ResolveMasterServerGraphQLEndpoint(env)` that builds the host plus "/master-server/graphql". The host comes from `BackendUrl`, then the per-environment variable, then the shared variable, then the local default. The region client and the join-world client both talk GraphQL to the same master server, so both should use that resolver. Using `ResolveMasterServerServiceApiEndpoint` and appending a path by hand would bypass the one place that knows the GraphQL route. `MasterServerServiceClient` keeps its own resolver unchanged. I still need to check that the `MasterServerJoinWorld` property and its client type exist with a constructor taking a `Uri` and the interceptors.

The `using Elrenex.Core.Common.Utils` directive comes out. `EnvExt` lives in `Elrenex.Shared.Utils`, and if the common namespace also exposes a type with that name, the calls become ambiguous. At minimum it is probably unused here. I should confirm nothing else in the file relied on it before dropping it.

After sign-in, the token path already extracts `userId` and calls `CacheSessionBroadcaster.NotifySessionChanged`. That scopes the caches per user, but nothing tells UI or game code that login finished. I'll raise `HandleLoginResponse` right after that notification, just after the block that makes it, with a `UserCredential` carrying the user id and a `Credential`. Only the id token is available at that point, so it goes into both `accessToken` and `idToken`, and `refreshToken` stays null. Listeners must not assume a refresh token is present. The event is raised outside the block that guards the notification, so it does not depend on that block's condition. The event is invoked with a null-conditional, so having no subscribers is fine. A listener that throws would land in the surrounding catch. I should check that catch doesn't hide the failure in a misleading way.

Tests should pin several things. Both construction paths accept `TokenStorageMode.PlayerPrefs` and yield `TokenPlayerPrefsStorage`. A stored token loads back after a fresh instance is created, and `Clear` leaves nothing to load. With `EnvExt.BackendUrl` set, the region and join-world clients target that host's master-server GraphQL path, and no fixed address remains. Signing in with a token that has a subject raises `HandleLoginResponse` once with the matching user id and id token. It should fire after the cache broadcaster has already recorded that user.